When the player in the management scene runs out of shiners, the game offers a refill. Saying yes opens the general shop on its resources page, just as it does for coins. But shiners are bought with real money through the store, and that page is the wrong place for them. The "not enough money" path should lead to a popup that lists the store's shiner products and closes with its cross. The coin and energy paths should keep going to the shop's resources and consumables pages. The extra step today sends players looking for shiners to a page where they cannot buy them.

Today all three handlers go through Handle. It logs, builds a refill action and either runs that action straight away (isGoingToReffil) or puts it behind a yes/no alert with the translated message. The refill action calls refillStarted if one was given. It then always calls guiDirector.ShowShop(iGUISmartPrefab_ShopPopup.AllCategories) and passes the resulting shop popup to a callback that picks a page. HandleNotEnoughMoney and HandleNotEnoughCoins both pick ShowResources, so shiners and coins end up in the same place.

The root of the problem is that Handle decides for every caller that the destination is the shop. The shiners destination is not a shop page at all. I could branch inside Handle on messageKey, but keying behaviour on a localization string is fragile. I could also add a second, optional callback next to the shop one, but that leaves two parameters that mean almost the same thing. The cleaner change is to make the callback take the ManagementGUIDirector itself and let each handler open whatever it needs. Energy and coins then call ShowShop(AllCategories) themselves and go to ShowConsumables and ShowResources as before. Shiners get a small static method. The order inside the refill action does not change: refillStarted still runs before anything opens, which the class summary promises.

The new method creates an iGUISmartPrefab_BuyMoneyPopup in guiDirector.GetContainerToDisplay() and shows it with ShowPopup. It then asks InAppPurchaseManager to fill it with products. The popup is created fresh each time, so its Dismissed handler has to do two things: hide the dialog through the director and remove the root element from its parent. Otherwise repeated visits would leave stale popups in the container, or the director would still think a dialog is active. I only log the purchase outcome here. Applying a purchase is the manager's job, not this controller's. That needs the iGUI and SocialFishing.StoreKit usings, and the class summary has to say where each resource now leads.

Other code has to change with this. When the management scene sets up its directors, it asks InAppPurchaseManager to finish pending transactions, so a purchase left open from an earlier session is settled once the scene is ready. The "+" button next to the cash amount probably goes through the same buy-money popup. How it is wired still needs a look, so that both entry points behave alike.

Tests should drive the running program. They should log in as a guest, clear the fishery's opening dialogs, click the shiners "+" and check that the popup appears titled "Shiners" and lists at least one product row. Clicking the first row and waiting until the manager is no longer busy should leave the local profile, the server profile and the cash label unchanged when nothing was paid. A paid answer should add the product's amount once, on both sides, and leave no owned purchases behind. It is also worth checking that energy and coins still land on their shop pages, and that the popup's cross really removes it.